Saving parameters in the parameter editor has two faults. A parameter whose name appears at the end of another parameter's name can be overwritten by mistake. Saving while editing a tipologia or tipo that was never assigned crashes. Both should be fixed so that saves update only the intended entry and close cleanly.

The loop that writes a parameter back into strArray2 matches entries with IndexOf(parName + "=") > -1. That matches any entry where the text "parName=" appears anywhere, not only at the start. Suppose one parameter is called "L" and another is called "AL". Then the entry "AL=..." matches "L=". It gets replaced by s and flag2 is set, so the wrong parameter is overwritten. Requiring StartsWith(parName + "=") fixes this and still needs the "=" to mark the name boundary. I keep the loop and flag2 logic as they are. One edge case still needs a look: the stored entries may have leading whitespace, and StartsWith would then miss them.

In the save handler, SaveUsedParameters runs first and then copies parameters onto this.tipologia or this.tipo, depending on ot_type. If the matching object is null, this throws. I add a null check to each branch so the form still closes. Tests should cover a pair of names where one is a suffix of the other, and a save with a null target.